The withdraw records view file carries a long list of using directives, and many of them import namespaces and static classes it never uses. Clean the file's imports so they match what the class actually needs, with no change in behaviour.

The header of WithdrawRecordsView pulls in a large set of namespaces and static imports. These include static MainSupport, MapData, MapLandCheckData, HosqDateTimeExtention, CommonVo, Debug_File_Tool and HDMMessageRecord, along with OpenInstall, SimpleJSON, BestHTTP and the DOTween Core and Plugins.Options namespaces. None of these appear to be referenced by the view's code, so they only add noise. Static imports in particular widen the set of names in scope, which risks ambiguity and hides the file's real dependencies. I will drop only the directives I can confirm are unused and keep DG.Tweening, the UIFrame imports, static MachineData, YooAsset, Newtonsoft.Json and the Random/Object aliases. The same cleanup is probably worth doing in the neighbouring UI views.

The main edge case is extension methods and static members that are used without a qualifying class name. If anything in the file relies on a static import or on an extension from HosqDateTimeExtention, removing that import breaks compilation. The check is therefore simply whether the project still compiles. The view's runtime behaviour should stay the same.